Buffs applied to a hero do nothing today. Their templates are never loaded from the Buff table, so adding one leaves the hero's attributes unchanged. A buff such as "attack +50 for 5 seconds" should raise the attack total while it lasts and then end.

The data layer registers each game table as a field and then calls Add on it: language, equip templates, attribute exchange, skill templates and so on. The buff templates are absent from that list. BuffData is turning into a DataBase that fills its dictionary from the Buff rows in LoadGameData, but nothing constructs it or loads it. So the buff component would find no template for any id. I'll add a buffData field and register it through Add, next to attrExchangeData and before the skill tables, so it loads the same way the others do.

I'll qualify the type as BattleLogic.BuffData rather than add a using, since it lives in another namespace. The buff component reads DataLayer.Instance.buffData when it starts up, so this field must exist.

A test should check three things on a built hero. Buff 1 raises attack from 100 to 150. The attack total returns to 100 after the buff's 5 seconds. An unknown id such as 99 adds nothing.